The pallet screen in the packing UI only lists the pallets recorded so far and offers a refresh. A packer cannot see which goods sit on a pallet, start a new pallet, or scan serials onto one from this screen, so palletising has to happen somewhere else or not at all. The screen should show the goods of whichever pallet is selected, let a user start a new pallet with the next pallet number, collect scanned serials and save them onto that pallet. Like other screens, it should respect per-user button permissions.

Right now Palet is a plain XtraForm that builds its own layout inside InitializeComponent: grdMain with grdViewMain filling the form, and a top panel holding a single btnRefresh. Palet_Load and the refresh button both call GetData, which fills the pallet list from PaletManager. Nothing else happens. A focused pallet shows no contents, there is no way to take a new pallet number, and there is nowhere to enter serials.

The screen needs more controls than the docked grid and one button. It needs a pallet number box, a serial box, New and Save buttons, and a second grid for goods. Rewriting the hand-built layout in place would bury the behaviour under layout code. So I am making the class partial and moving the fields, Dispose and InitializeComponent into a designer part. The designer part declares txtPalet, txtSerial, btnNew, btnSave, btnRefresh, grdMain/grdViewMain and grdGoods/grdViewGoods, and wires txtSerial.KeyDown, btnNew.Click, btnSave.Click and btnRefresh.Click. The main file then only holds logic. Other files probably need a look so the designer part is included in the project.

For behaviour I am leaning on what the business layer already offers through GoodManager rather than adding new queries. When the focused row of grdViewMain changes, I read its "ID" and bind grdGoods to GetGoodInfoByPaletID, or clear the grid when there is no row. New clears the collected serials and the goods grid, then fills txtPalet from GetMaxPaletSerial_MinorLevel using GeneralClass.GeneralMethod.SerialPaletLen. In txtSerial, pressing Enter with non-blank text adds the trimmed serial to an in-memory list if it is not already there, rebinds grdGoods to that list as Serial rows, and clears the box. Save requires a pallet number and at least one serial, and warns with a message otherwise. It then calls UpdateGoodPaletBySerial with the serials, clears the list, reloads the pallets and confirms.

UpdateGoodPaletBySerial takes the serials as one string. I am building it as a comma-joined list of quoted values, doubling any embedded single quote, because that appears to be the shape the method expects. I still need to confirm how it uses that string. Duplicate scans are dropped by the Contains check, and blank input is ignored. One subtlety is that grdGoods serves two roles: it shows the focused pallet's stored goods and it also shows the pending scan list. Refocusing a pallet row replaces the visible scan list, but lstSerials itself survives, so a later Save still sends everything scanned.

For permissions, I follow the pattern other screens use. On load I fetch the button permissions with ObjectUserManager.GetrdsButtonsPermission for the current user, product and form Name, and catch failures through HandleException. A small HasPermission helper checks General.Instance.GetButtonPermission by button name and shows "عدم دسترسی" when access is denied. New and Save go through it. Refresh stays open, as it was before.

A test should open the pallet screen and check four things. Save with an empty pallet box reports "شماره پالت وارد نشده است". With a pallet number but no serials it reports "مقدار سریال وارد نشده است". Typing a serial and pressing Enter twice leaves one row in grdGoods. After saving real serials onto a pallet, focusing that pallet lists those goods. A test without the button permission should see the denial message.